Some local variable names in StopIntruderMission are misleading or cryptic. A GameController3 is held in a variable called `siren`, and the previous-frame capture flag is called `pev`. Rename them so the capture logic reads clearly, with behaviour left exactly as it is.

In the mission start code, the result of FindObjectOfType<GameController3>() goes into a local named `siren`, and SirenTaked is then called on it with availableMinutes*60. The object is the game controller, not a siren, so `gameController` is the honest name. In OnMissionUpdate, `pev` holds the value of `capturing` before it is recomputed from the intruder's speed and distance. The timer reset depends on it: captureTimer goes back to captureTime unless both this frame and the previous one were capturing. `wasCapturing` says that directly and matches the comment above the check.

I keep this a pure rename. I am not simplifying `wasCapturing != true` or `capturing == false` into negations. Doing so would be equivalent, but it would mix a logic edit into a naming pass. Nothing outside these methods refers to the locals, so no other code has to change. The capture-timer and siren behaviour should stay identical. An existing play-through of the mission should show the same capture reset on a one-frame break.